The antibiotic resistance profile editor has no test coverage. Nothing checks that choosing drugs for a profile, some as primary and some as supplementary, keeps the order they were picked in, gets the primary and total counts right, and still holds after the laboratory is saved and reopened. A regression here would quietly corrupt stored profiles, so a test should guard this path.

The test class already has helpers: NewLaboratory, AddAntibiotics, Find, Handler and SaveAndReopen. Other tests drive forms through them and then check what persisted. I want the same style for EditAntibioticProfile. I'll build it the way ProfileConfiguration.cmdEdit_Click probably does, passing the profile name, the lab drug list, the profile index, a clone of s_profileDrugs, the primary count, and total minus primary as the supplementary count. Then I pull the result back with RetrieveFormOptions, passing the globals by ref, as if the user pressed OK. Cloning the array matters so that the form's edits reach the globals only through RetrieveFormOptions.

To test ordering, and not just membership, I'll pick the drugs out of list order. With three antibiotics added, I select index 2 and then index 0 and add both as primary, then index 1 as supplementary. After SaveAndReopen, slots 1 to 3 of s_profileDrugs for profile 1 should read 3, 1, 2. That assumes drug codes are 1-based positions in the lab list and profile slots start at 1, which I should confirm. Primary should be 2 and total should be 3. Running the check after a reload covers the file format as well as the in-memory state.